The payment-finish command still checks for the modal message window under an old WindowState name. Across the controller, screen states are being moved to a new naming scheme. This command should detect the message screen under its new name, so the message is still cleared and saved auto orders are still queued after payment.

Right now the command computes modalWindowIndex as ScreenStates.Count - 2. If that index is non-negative and the entry there is WindowState.ModalWindow, it calls RemoveModalWindow so the message doesn't reappear after payment. After SaveOrderIdForMultiOrder and FinishOrder it clears Function. If the current WindowState is still ModalWindow, it appends OrderNew.GetSavedAutoOrders(). The WindowState values are being renamed throughout the controller, and the modal message screen is now WindowState.Message. The sibling payment commands make the same swap in both their index check and their post-finish check.

I change only the enum member in both comparisons. The index arithmetic, the non-negative guard and the call order stay exactly as they are. That keeps this command consistent with its siblings, and the behaviour should not move.

One risk: other handlers also now compare against WindowState.Message where they used different states before. So Message probably covers several screens now, not just the modal one, and the wider meaning still needs a look. A test should cover three cases:
- a stack with Message at Count - 2 gets its message removed;
- a stack with fewer than two entries is left alone;
- saved auto orders are appended only when the current state is Message.